The mapping data reader misreads well-formed XML. A self-closing person or citation (for example `<p .../>` or `<ref .../>`) makes the reader keep going and consume the enclosing element's end tag, so later elements land in the wrong place or get lost. A self-closing objerr is not reliably read as an empty message. The tree element's version attribute is never picked up. Empty elements should parse correctly, and the tree's version should be read.

Today ReadPerson and the citation reader call InitializeAttributes and then loop on Read() until the first end tag. A self-closing element has no end tag of its own, so that loop takes the parent's end tag. For a citation inside a person, the person's end tag gets consumed and the person swallows whatever follows. The objerr reader calls ReadNextValue unconditionally. After the attributes are read, the reader may be positioned on an attribute, where IsEmptyElement is false, so I can't rely on it. InitializeAttributes appears to record self-closing state on the object as IsSelfClosing, and the fact reader seems to return early in the same way. I'll use that flag and return before the child loop in both readers. For objerr, an empty string replaces the read. The "tree" case calls InitializeAttributes without the tree flag, so Version is never filled in. Passing true fixes that.

The sibling reader in the other shared namespace has the same three faults, so it gets the same edits to keep them consistent. The doc comment on ReadPerson needs rewording to match. I'll test a person that is self-closing, followed by another person. I'll also test a person that contains a self-closing citation followed by more children, and check that those children stay with it and the next person parses separately. A self-closing objerr should give an empty message and leave the following element intact. A tree with a version attribute should populate Version.